The client result types and the searchable-entity kind enum have unreadable, underscore-only names. Every signature that returns an operation outcome, a typed value, or a thought-level response, and every check on what kind of search hit an entity is, is hard to read and review. In this attachment/note base class that covers the abstract note-saving method, the helper that loads a source's attachments, and the search-results loop. Please give these types clear, descriptive names everywhere they are used. Behaviour must not change: the same results, failure handling and filtering as today.

This abstract base class uses several result types whose names are strings of underscores and x's. The abstract `___xxx___xxx__x_xx___x_`, which takes a source id, source kind, content, a keep-links flag and a `NoteKind`, returns one of them: the plain operation outcome. The protected helper `_xx_x_xx___x__xxx___x__` loads attachments. It calls into `__xxx___xxx__x__x_xx___` and gets back a thought-level result. If `HasFailed()` is true, it converts that into a generic value result wrapping `List<Attachment>`. Otherwise it builds a success from `attachmentsResult.Data.Attachments`. Further down, the search loop walks the searchable entities and casts only those whose `SearchableEntityType` equals the enum member `Thought` to `ILink`. None of the four type names says what the type means, so a reader has to jump to each definition to tell an operation result from a value result.

The fix is to rename the types themselves. The plain result becomes `ClientOperationResult`, the generic one `ClientValueResult<T>`, the thought-level one `ClientThoughtResult`, and the enum `ClientSearchableEntityKind`. I could add `using` aliases in this file instead. But an alias is local, so the public signatures and every other consumer would keep the unreadable names, and each file would need its own alias that could drift. Renaming at the definition fixes the names once, and the compiler then finds every reference.

Everything that mentions these types has to change together. That includes the sibling files that build thought records and the concrete subclass that overrides the abstract note method. The override's return type must match the abstract declaration exactly or the build fails, so both sides move to `ClientOperationResult` at once. The generic type argument inside `ConvertTo<...>` and the static success factory `___x_x_xx__xx___x_x___x_` must both name `ClientValueResult<List<Attachment>>`. Other places that build `ResultBase<ClientValueResult<string>>.Failure(...)` or compare entity kinds also need updating. I still need to search the whole project for any leftover references, including reflection or serialized type names, if there are any.

The rename should change only the type names. Member names such as `HasFailed`, `ConvertTo`, `Data`, `Item` and the success factory stay as they are. The enum member names stay too: `Thought` remains `Thought`, and the other member still has its unclear name. The control flow in the attachment helper is the same, with failure still turned into a converted result before `Data.Attachments` is read, so the null-data-on-failure path keeps its guard. The `NoteKind`, `AttachmentType` and `FileUtils` arguments passed to the attachment query are untouched. Any encoded string literals in the sibling files stay exactly as they are.

One thing to watch is a name clash. If anything else in the project or its referenced assemblies already defines a type called `ClientOperationResult`, `ClientValueResult`, `ClientThoughtResult` or `ClientSearchableEntityKind`, the short names here could resolve ambiguously. These are mostly fully qualified, but the sibling files use short names and probably rely on `using` directives. A clean build across every project will show any such collision.

For tests, a full compile is the main check, since this is a rename. Beyond that, I want tests to pin down three things. First, the attachment helper passes a failure through as a failed value result and, on success, returns exactly the attachments from `Data`. Second, the search loop still adds only `Thought`-kind entities to the link collection. Third, the override in the subclass is still the one called through the base type when saving a note.